In the reports viewer, Open Linked Document does not reliably open the Monte Carlo workbook behind a Tag Combo row. This affects three places: the Multi-Factor summary (when Multi-Factor was picked on the Excel Templates page), the Monte Carlo Batch summary built on it, and the MultiFactorSummary sheet of a Walk Forward report. Selecting such a row should enable the button and open the exact Monte Carlo workbook that the row's hyperlink points to. Without this, users cannot move from a summary row to the simulation that produced its numbers.

There are several separate breaks along this path. The viewer's link lookup returns nothing unless the active sheet is named exactly "Summary", compared case-insensitively. A Walk Forward report keeps its multi-factor results on a sheet called MultiFactorSummary, so rows there never produce link info, and Open Linked Document stays disabled. Rather than listing the sheet names one by one, I'll accept any sheet whose name ends with "Summary". That covers "Summary", MultiFactorSummary and TradeSimulationSummary with a single rule. The existing check that rejects non-data rows still runs after this test, so header rows stay excluded.

The Monte Carlo Batch report copies each Multi-Factor row's file link into its own summary. It takes the address, tooltip and display name all from FileLink.Text. The comment right above says the displayed text is only the file name, so the batch's hyperlink address ends up as a bare file name and not the full path. Opening it then fails or resolves against the wrong folder. The full path lives in the source cell's hyperlink, so I'll read FileLink.Hyperlinks[0].Address for all three arguments and derive the short display text with Path.GetFileName from that address.

The behaviour chosen for a workbook depends on its template type. Right now only MCBatch, WalkForwardTest and MFSummary get the Monte Carlo batch, walk forward and multi-factor behaviours. Templates typed MonteCarlo, WalkForward or MonteSimCheck probably reach the viewer or the templates page under those other types. I'll map them onto the same behaviours so these reports get the same link handling.

The multi-factor and walk forward behaviours refill the tag combinations when a workbook opens. When they do, they re-register ER_SETTING_TAGCOMBINATIONS through GetAddress with the fourth argument false. I read that flag as whether the address is written as an external, sheet-qualified reference. Left false, the name probably resolves against whatever sheet is active and not the sheet that holds the grid. That would break later reads through tagComboRange, for example in the copy the Excel Templates page holds. I'll pass true, though I still need to confirm that flag's exact meaning in the spreadsheet API.

The tests should follow the user's path end to end, not call internals. The first builds a trade simulation batch over a small rising series for AAA. It picks Multi-Factor Analysis on the Excel Templates page, saves the page's copy of it as the behaviour leaves it, and runs the multi-factor task on the simulation's link. It then runs the Monte Carlo Batch on that summary. For each report it opens the file in the viewer, selects the Tag Combo 1 cell (S7 for the multi-factor summary, U5 for the batch), asserts the button is enabled, clicks it, and checks that the active viewer's workbook FullName equals the cell's hyperlink address. The second test runs one walk forward window: one week in sample, three days out of sample, 01-01 to 01-10. It selects T5 on MultiFactorSummary and expects the Monte Carlo workbook that the window's multi-factor summary links to at S7.

There are some practical points for the tests. The template page loads asynchronously, so I need to pump messages until its loading bar is gone, with a timeout. The behaviours modify workbooks when they open, so cleanup must clear IsModified before closing the newly opened documents. Otherwise a save prompt would block the run.